The Excel application's default range check, which says whether a range is occupied by an item, is reachable only by indexing or by the unusual name IsOccupied. Code that calls it by the usual default member name, Item, cannot find it. Both overloads should answer under Item, with unchanged behaviour.

BExExcelApplication has two default read-only properties, both named IsOccupied. The public one takes a range and looks up the BExExcelItem found there, saving ScreenUpdating first. The Friend one also takes a BExItem. It returns False for a Nothing range, and it counts the range as free when the only item found there is the given item itself. Default indexing works either way. Anything that names the member, though, has to say IsOccupied, which breaks with the Item convention. BExItems already follows that convention with its own Default Item. So I am renaming both overloads to Item. I am not adding an Item alias beside IsOccupied, because a second property would make the class's default member unclear.

The bodies stay as they are, so the Nothing-range rule and the own-item exemption still hold. Any explicit IsOccupied calls elsewhere in the project probably need to change to Item, and I have to search for them. A test should check three things. Calling Item(range) gives the same answer as plain default indexing. Item(Nothing, item) is False. Item(range, item) is False when the range holds only that item.